The stealth tunnel fails to start because the engine is handed its config on standard input as "stdin:". With no file name to infer the format from, the engine doesn't treat the config as JSON. The tunnel should start reliably from the JSON config it is given.

StealthTunnel starts the engine process with the arguments "run", "-config", "stdin:" and writes the JSON config to its standard input. It encodes that input as UTF-8 with no byte order mark, because a BOM would break parsing. That part is already correct. The remaining gap is that the engine normally picks the config format from the file extension. With "stdin:" it has no extension, so it probably falls back to some other format or fails to detect one. The simplest fix is to also pass "-format" "json" in the same ArgumentList loop and leave a comment saying why. Writing a temp file with a .json extension would also work, but it puts the config on disk and needs cleanup. I'll also remove the now-redundant using directives (System, Linq, Threading, Threading.Tasks), which implicit global usings probably cover. A test should check that the started process's argument list includes "-format" and "json" right after "stdin:".